The audit grid is supposed to be read-only yet sortable on every column, but the range-based setup does not reliably lock and enable sorting for each column. Some columns may stay editable or not sort. Every column from table through primary key should be locked and sortable.

Right now the grid setup locks and enables auto-sort through a column-range accessor. It calls Columns.Get(cCOLUMN_TABLE, cCOLUMN_PRIMARYKEY) for Locked and the Columns[a, b] indexer for AllowAutoSort. I don't trust that range form to mean "each column from a to b inclusive". The second argument could be read as an end index or handled some other way, and the two properties don't even use the same accessor. Setting both properties on each column with Columns[column] in a loop from cCOLUMN_TABLE to cCOLUMN_PRIMARYKEY inclusive removes that doubt and matches how the EDI spread sets Locked per column.

The loop bound has to be <=, so the primary-key column is included. SetColumnShowSortIndicator starts at 0 and takes cCOLUMN_PRIMARYKEY+1 as its count, so it only lines up with the loop if cCOLUMN_TABLE is 0. I should confirm that constant. A test should check that every column in the range reports Locked and AllowAutoSort. It should also check that editing a cell is refused and that clicking any header sorts and shows the indicator.